The screen model in the Screens namespace is being reworked: alignment, page size, orientation and marker style become typed enums, and list items get their own wrapper. The XAML painter code imports that namespace next to System.Windows.Controls, and the bare name Grid probably no longer resolves cleanly to the WPF panel. The painter helpers should keep compiling and keep working on WPF grids, with no change in behaviour, once the model changes land.

The painter helpers already name the WPF type in full in their signatures: ShowGridLines, SetTextAlignment and SetTogglePanelGridBindingsInGrid all take System.Windows.Controls.Grid. Their bodies still use the short name, as in the element is Grid test and the Grid g1 cast inside the toggle-panel recursion. That is fragile because the file also imports Intuit.Dalvevik.Wte.Service.Interview.Screens, whose model seems to carry grid and text-block concepts of its own. I am not certain the model type is literally named Grid, and that still needs a check. If it is, a bare Grid becomes ambiguous or binds to the wrong type. The file also imports the Screens.Behavior namespace, which this file probably no longer needs, so I am dropping that import.

I could spell out the full name at every use. I prefer a using alias, Grid = System.Windows.Controls.Grid, for two reasons. C# looks up aliases before types pulled in by namespace imports, so every bare Grid in the file, including the is-test and cast in the recursion, resolves to the WPF panel. The signatures can then shrink back to Grid. Sibling painter files need the same alias, and some also need one for TextBlock. Other readers of PageSize, HAlign, Orientation and MarkerStyle must move to the new enums, and those still need to be found. A test should paint a screen whose TogglePanel-tagged nested grids still get their bindings, and should confirm that text alignment still runs on WPF grids.